The tablet client has no common way to fetch a named toolbar or page icon at a chosen size. Commands and pages need a small or a large image from the embedded resources, and each caller working out the resource name by itself is error-prone.

This helper class already holds small static utilities such as GetContentItemDisplayString. There is nothing here yet for icons. The embedded bitmaps are keyed by a base name followed by their pixel size, so callers would each have to append the right number. I will add one internal static method that takes the base name and an IconSize. Small maps to 18 and every other value maps to 36, which are the sizes at 96 DPI. It looks up key plus size through Properties.Resources.ResourceManager.GetObject and casts the result to System.Drawing.Bitmap. Keeping the mapping in one place means a later size change touches only one spot.

Edge cases: a missing key makes GetObject return null, so the caller gets null rather than an exception. A resource that is not a bitmap would fail the cast. A test should check that Small asks for the name plus "18" and Large for the name plus "36".